The Music part calls the FSM helpers through their fully qualified static names and imports System, which nothing in the file uses. Other parts already use extension-style calls and are dropping dead imports. Music should match them, so the boss code reads consistently, with roar-mix behaviour unchanged.

Right now the roar loop in Music spells out Silksong.FsmUtil.FsmUtil.GetState(k.Fsm, state) and Silksong.FsmUtil.FsmUtil.InsertAction(s, 0, ...). Voices already calls k.Fsm.GetState(key) and e.InsertAction(0, ...) with a plain using Silksong.FsmUtil. The phases file is also losing its FM alias. I'm bringing Music into line by importing Silksong.FsmUtil and calling the same methods as extensions. I'm not adding an alias like FM, because the extension form is what the rest of the boss code is settling on. I'm also dropping using System, because nothing here seems to need it. I'll let the build confirm that, since the mixer code lower in the file still needs a look.

Behaviour has to stay identical. A missing "Roar P2" or "Roar P3" state still returns null and is skipped, and the Do action still goes in at index 0, so the mix change runs first on entering the roar. A test would only need to check that each roar state still starts with the phase mix action.